Stamping a CFD3 invoice through the PAC Ecodex can fail at the logging step itself, before or after the document is sent, when the comprobante has no folio. Folio is probably optional, so a missing one should not stop the process. The "Paso 4.3.1" and "Paso 4.3.2" event-log entries should still be written, with the folio left blank.

Before sending to Ecodex and after the response is handled, the code builds an informational message with string.Format and writes it through CLS_EventLog.WriteToEventLog. For the first placeholder it passes Comprobante.Folio.ToString(). Folio is probably a string property that can be null when the document carries no folio. In that case the explicit ToString() throws a NullReferenceException. A log line then aborts the stamping flow, or sends it into whatever exception handling surrounds it. The call is also redundant, because string.Format already formats each argument itself and writes null as an empty string.

The simplest fix is to pass Comprobante.Folio directly in both messages. I prefer that to a null-conditional with a fallback or an explicit null check, since it matches how the "00:00:00" argument is handled and needs no placeholder text. If Folio turns out to be a value type, dropping ToString() changes nothing in the output. A test should stamp a comprobante with a null Folio, confirm that no exception is raised around either log call, and check that both messages are written with an empty folio slot.